Several local variable names are misleading. In Enemy_v2 the poison popup variable is called textmeshpro, although it holds the player's popuptext template and uses a plain TextMesh. Controls and Hag have similar cases. The names should say what each variable actually holds, so the code reads correctly and is easier to maintain.

In the poison handler, Enemy_v2 looks up the player's Controls, takes its popuptext object, and stores it in a local named textmeshpro. It then sets that object's TextMesh colour to green and its text to "Poisoned". The name suggests TextMeshPro, but the component is TextMesh, and the object is the popuptext template. Renaming the local to popuptext matches the field it comes from. I'm only renaming, so nothing else changes: the Instantiate call still does its own GameObject.Find lookup and still reads the field. I could route it through the local, but that would make this more than a rename.

The same cleanup goes into the other files. In Controls, colour temporaries named currentamount or currentAmount become color. In Hag, talkingtext becomes enemytypes, because it holds enemy kinds that get removed per level flag. Behaviour should be identical. A quick play check that the poison popup still shows green "Poisoned" text is enough.